Volume folders created by a DICOM import are named with an upper-cased prefix, while the patient files panel accepts any case of the "vol_" prefix. The naming is inconsistent, and code that looks for volumes by pattern can miss them on case-sensitive file systems. Imported volumes should use the one documented "vol_" name, and the panel should list exactly those.

Today the import places each series' slices in a folder named from AppConstants.VOLUME_DIRNAMEHEADER.ToUpper() plus the series UID with dots turned into underscores. The panel gets around this by reading every subfolder of the patient folder with Directory.GetDirectories(sPath) and having IsVolumeDirectory compare the prefix with OrdinalIgnoreCase, leaving out names that start with VOLUME_TEMPPATTERN. So the folder name on disk and the convention say different things. Any lookup that uses a pattern, where case matters on a case-sensitive file system, will not find the upper-case folders. Loosening every reader would spread the problem. I would rather fix the one writer so it uses the header exactly as defined.

Once the import writes the exact prefix, the panel can list folders with AppConstants.VOLUME_SEARCHPATTERN, probably "vol_*", and IsVolumeDirectory can compare ordinally. That keeps the temporary-folder exclusion and makes it case-exact as well. One case needs a look: data imported earlier under the upper-case name would stop being listed on case-sensitive systems. A test should import a file and check two things: the volume folder under the patient folder starts with the exact header, and exploring that patient in the files panel lists the volume.